On the character-intro screen, the local-player setup crashes with a null reference when the character object `o` is null. The setup should tolerate a missing character so the intro flow carries on instead of throwing. Local-player and heal-pack steps that depend on that character should be skipped.

Right now, after handing `o` to `game_control._this._condition.SetChar`, the code clears `netPeer._localPlayer` and builds a new `netPlayer`. It then sets `_mental` to three times `o._stat1._maxMP` and calls `SetMyCharBase(o)`. After that, if `_hpRatio < 1`, it applies heal-pack damage through `o._stat1`. The `_mental` and heal-pack steps dereference `o`, so a null character throws on the first of them. When and how `o` ends up null is not clear from this method and still needs a look.

I'll put the `netPlayer` construction and its setup inside a null check, and add `o != null` to the heal-pack condition. I want to keep the player creation inside that check rather than creating the player and only guarding the stat reads. A half-initialized local player with no char base would probably just fail later. In the null case `_localPlayer` stays null, because it has just been cleared. Callers that assume it is set after this point should be checked for that.

A test should run this path with a null character and with `_hpRatio` below 1, and confirm nothing throws and `_localPlayer` is null. A second test should confirm that a valid character still gets mental set to three times max MP and still gets the heal-pack damage applied.